The LiveViewModel part that handles the room's countdown cleanup and holds the first- and second-player fields does not compile against the current service API and the new split of LiveViewModel into partial files. It references a countdown task's TaskId, a SimplePlayerBean under ServiceApi.RoomPattern.Bean, and a few using aliases and static imports that no longer resolve. I want this part of the class to build again with no change in behaviour. Cancelling live countdowns on close and tracking the two showcased players should work exactly as before.

Right now the countdown cleanup does the following for _cdCountDownTask and _bgCustomCountDownTask. If the task exists and is not completed, it passes the task's TaskId to CountDownTimer.Instance.RemoveTaskFromId. The first- and second-player fields are typed as ServiceApi.RoomPattern.Bean.SimplePlayerBean. The file also carries a LibEvents alias for WearRings.ApplyChairSuccessEvent and two static imports, one of AnimationTestControl and one of StrongStrategyPopShowRefreshHelper. OnClose in the new partial file calls RemoveCdCountDownTimer, so this cleanup path has to compile.

I'm making the smallest correction that lines up with the types as they are now. The countdown task's identifier is exposed as Id, so I use that. SimplePlayerBean resolves under ServiceApi.Bean, so both fields use that namespace. I'm also dropping the alias and the two static imports. Nothing I know of in this part of the class uses them, and they probably point at types or members that no longer resolve. I still need to confirm that nothing else in the class relies on them before removing them. I'm not adding a shim for TaskId and I'm not changing the guard. Completed tasks are still skipped, which keeps the existing rule that only live tasks are removed by id.

I still need to check that every assignment to _firstPlayer and _secondPlayer, and every binding that reads them, now agrees on ServiceApi.Bean.SimplePlayerBean. A test should pin down two things. Closing the view model removes an unfinished countdown by its Id. A completed countdown, or a null one, triggers no removal.